The synchronizer's private helpers that record per-source processing status are both named with a trailing "2", which reads as if an original version still exists somewhere. Maintainers reading the export paths (LAN, WAN, USB) and the job status handler have to go looking for a first version that should not be there, and the suffix says nothing about what the methods do. I want these helpers to carry a plain, descriptive name, with every caller updated. Behaviour must stay exactly as it is, since the UI's view of job progress depends on it.

Today there are two private overloads named `_update_processing_status2`. The one taking an `ExportBaseJob` runs when a job is queued. Its doc comment says it keeps an existing entry's progress, description and error text and replaces only status, mode and time. The one taking a `Guid` and `JobStatusChangeEventArgs` runs from `job_JobStatusChanged`, and its comment says it overwrites progress, description and error with the event's values, including nulls. Both map the job status through `_get_processing_status` and write into `_dicSourceStatus` via `AddOrUpdate`. The LAN, WAN and USB `Synchronize` paths call the job overload right after wiring up the events and before `_JobQueue.Enqueue`.

The only problem is the name. The "2" suggests a predecessor and tells a reader nothing. I will rename both overloads to `_update_processing_status` and keep them as overloads. Their parameter lists (`ExportBaseJob` versus `Guid` plus event args) can't be confused in overload resolution, so the one name still reads clearly. I considered giving the queue-time and event-time variants distinct names to stress their different merge rules. The doc comments already explain that difference, though, and a plain rename keeps this change small.

Before renaming, I need to check that the class has no other member already called `_update_processing_status` with one of these signatures, or the compiler will report a duplicate. The methods are private, so callers outside the class shouldn't exist. I still want to search for any string-based or reflective reference to the old name, which is unlikely but cheap to rule out. The four call sites are the LAN job, the WAN job, the status-changed handler and the USB job, and each must move to the new name. None of the bodies change.

Tests should pin down that behaviour is unchanged. Queuing a job for a source that already has an entry should leave that entry's progress, description and error intact while updating status, mode and time. A status-change event should then overwrite those three fields, and a null in the event should become a null in the stored status. Each of the three `Synchronize` paths should still produce a status entry before the job is enqueued.